The P009 scene tests locate the scene controller, the dog, the princess and the camera control with global type searches. That works only while exactly one object of each type is loaded, and it does not check that the component sits on the object the scene is meant to have. The tests should find each component by its known object, so a stray or duplicate instance cannot satisfy or confuse them.

Today the P009 tests call Object.FindObjectOfType for P009Scene, P009Dog, P009Princess and P009CameraControl. That returns whichever instance the engine finds first. If leftovers from an earlier load, or a duplicate, are around, the test could check the wrong object. It would also pass even if the component had been moved off the object the scene relies on. The other scene tests already use t.Host.Find with a name and then GetComponent, for example P005's lookup of "PBase". So I'll do the same here: the scene controller on "PBase", the dog on "1001", and the princess on "Princess". For the camera control I already hold Camera.main.transform, so I can call GetComponent on cam directly. That also makes the existing Assert.Same(cam, control.transform) check hold by construction.

One edge case is a lookup that misses. Host.Find would then probably return null, and GetComponent would throw instead of failing an assertion. For the scene check I wrap the lookup in Assert.NotNull, which still reports a missing component. The existing Assert.Equal("1001", dog.name) now mostly confirms the lookup, and the animation assertions stay as they are.